The damage event identifies its damage amount by the raw literal "值". That literal is repeated in the variable info declarations, in the record step, in execute, in the description text, and in the static helper that raises the event. The card and source variables already use named keys. The value key should be named the same way, so that a typo in one spot can't quietly disconnect the read from the write. Other code that reads the damage amount should be able to refer to the same shared name.

At the moment the damage event declares its card and source variables through the VAR_CARD and VAR_SOURCE keys. The integer amount, though, uses the literal "值" everywhere: in two EventVariableInfo entries, in record's setVar, in the getVar<int> calls inside execute and the description method, and in the static helper's arg.setVar. If any one of these drifts, getVar fails to find the value, and probably nothing at compile time would catch it. I plan to add a VAR_VALUE constant next to the existing keys. Its string stays "值", so anything already written under that key, such as recorded events or other triggers, keeps working. Then every occurrence gets replaced. I prefer a constant over something like a typed property, because it matches the existing VAR_CARD/VAR_SOURCE pattern and leaves the string-keyed EventArg API untouched.

Other files probably look up "值" on damage events too, for example triggers or UI that show damage numbers. Those need a look and should switch to the constant, so it ought to be public, like the others presumably are. The behaviour itself doesn't change. A test should raise damage through the static helper with a known value, then confirm that execute applies it and that reading the VAR_VALUE key back from the arg gives that same number.